The mobilisation overview view models use vague local names that hide what the values are. In the grid-grouping code, the collected column group descriptors sit in a variable called `list`. Elsewhere, a rounded decimal is called `num`, and the selected planning detail parameter is called `flag`. Readers have to trace each use to understand it. These names should say what they hold, so the code is easier to read and review. Behaviour must not change: grouping headers, exported cell values and file names stay exactly as they are.

At present, the grid method casts its parameter to `RadGridView` and stores it in `_complianceGrid`. It copies each entry of `GroupDescriptors` into a `List<ColumnGroupDescriptor>` named `list`. From that list it builds `listOfColumns`. It uses each descriptor's `DisplayContent.ToString()`, unless the first descriptor's content is a `TextBlock`. In that case it takes the text of the first `TextBlock` descriptor instead. The logic is fine to follow, but `list` says nothing about what it holds. The lambdas that read `list.First()` and `list.Select(...)` are harder to scan than they need to be.

I am renaming `list` to `groupDescriptors` and keeping the same type, initialisation and every use site. The existing comments already talk about "descriptors", so the new name lines up with them. I am leaving `listOfColumns` as it is, because it already describes its content well enough. The same kind of cleanup belongs in the sibling code. `num` becomes `roundedValue` where the decimal is rounded to two places and written with the "#,##0.00" format. The `flag` parameter of `ShowPlanningSummaryRowDetails` becomes `planningDetail`. That includes every `ExportFileName` concatenation, so the enum name still feeds the file name.

These are pure local renames, so no public member or binding changes. The main risk is missing an occurrence, and the compiler would catch that. A test should pin down behaviour. It should check that grouping by plain-content columns still yields one entry per descriptor, and that a `TextBlock` header still yields its single text. The export tests should still show two-decimal values and the same file name pattern.